The shared settings helper reads and writes the photo centre username and password by calling the device's secure store directly. That ties the shared code to phone-only APIs, so it cannot run or be tested anywhere except on a device. Each platform should provide secure storage instead, in the same way the views are moving to get display and network facts.

The new photo centre sign-in page also needs configurable links for registering and for resetting a password. Callers also need a single place to get the whitelabel API address for either staging or production.

Today the PhotoCenterUsername and PhotoCenterPassword properties call SecureStorage.GetAsync and SetAsync from Xamarin.Essentials inline. The getter blocks on the task's Result, and the setter fires the write through Task.Run without awaiting it. Nothing here can be swapped out, so any code path that touches these properties off a device reaches an API that only works on a phone. Other files are already moving device facts (display info, network access) behind a platform-supplied IDeviceEssentials interface resolved through DependencyService. It makes sense for this helper to use the same seam rather than grow its own abstraction.

I'll replace the two SecureStorage calls per property with DependencyService.Get<IDeviceEssentials>().GetSecureAsync and SetSecureAsync, and swap the Xamarin.Essentials using for Mobile.Interfaces and Xamarin.Forms. I'm deliberately keeping the property shapes as they are, with the blocking getter and the fire-and-forget setter. Turning them async would ripple into every caller, and that is a separate change. One edge case: if no platform has registered an implementation, DependencyService.Get returns null, so the getter throws and the setter's write fails inside the unawaited task without throwing. Every platform project therefore needs its own registered implementation, and I still need to check that each one has it. The key names stay as they are, so values already stored on devices are probably still found, provided the platform implementation writes to the same underlying store.

For the new login page I'll add PhotoCenterRegisterUrl and PhotoCenterForgotPasswordUrl. They read from AppSettings and default to an empty string, so an unconfigured tenant gets an empty link. I still need to look at how the view model's OpenWebsite handles an empty address. I'll also add GetWhitelabelApiUrl(bool staging). It picks the dev or prod stored value and falls back to the existing WhitelabelApiCloudUrlDev or WhitelabelApiCloudUrlProd values, so callers stop branching on the environment themselves.

A test should register a fake IDeviceEssentials and check three things: setting the username or password reaches SetSecureAsync with the right key, reading returns what the fake holds, and nothing hits the real SecureStorage. It should also pin the empty-string defaults for both URLs, and check that GetWhitelabelApiUrl returns the dev default for true and the prod default for false, unless a stored override is present.